In the practice tutorial match, the explanation shown on the opponent's turn ends up in the wrong place. It overwrites the card-select tutorial's text, and the opponent's-turn page has no text of its own. A new player should see that explanation on the opponent's-turn page.

Right now the battlepracticeai scene builds Canvas_TutorialCompare and Canvas_TutorialOpponentsTurn together through Canvases(false, ...). Neither gets a text child. The select, players-turn and scoring canvases each get their text object through Obj(..., Canvas(..., false)). BattlePracticeAI's opponent's-turn step enables Canvas_TutorialOpponentsTurn, but it looks up TutorialSelectText and writes "During your opponent's turn you have to wait…" into it. So the message lands on another canvas's text, and the opponent's-turn canvas shows nothing. Only redirecting that Find would fail, probably because the scene has no TutorialOpponentsTurnText to find.

I will follow the pattern the other tutorial pages use. Canvas_TutorialCompare keeps a plain disabled Canvas call. Canvas_TutorialOpponentsTurn gets a TutorialOpponentsTurnText child, and BattlePracticeAI looks up that name. A test should step through the tutorial match. On the opponent's-turn page it should check that the message appears under TutorialOpponentsTurnText and that TutorialSelectText is left unchanged.